The shake effect on transforms misbehaves. Both its swing and its return target are built from the raw rotation quaternion's z component, not from an angle in degrees, so the tilt comes out wrong. Each call also leaves a finished sequence alive that is never released, and these pile up as the effect keeps firing. The shake should tilt by the requested degrees from the current angle and clean up after itself.

ShakeEffect builds a sequence that rotates to new Vector3(0, 0, tf.rotation.z + degree) and then back to tf.rotation.z. tf.rotation is a Quaternion, so .z is a normalized component and not an angle. For an upright transform it is about 0, which hides the bug. For any transform already rotated around z, the start point is nonsense and the return does not land on the real starting angle. Using tf.eulerAngles.z gives degrees, which is what DORotate expects.

The sequence is set with SetAutoKill(false) so OnComplete can restore startRotation and Rewind it. But nothing kills it afterwards, so each shake leaks a sequence. Switching auto-kill back on would break the Rewind inside OnComplete. So I keep it off and call Kill right after Rewind, and I update the doc comment to say so. The UnlockAnimProxy animations need the same Kill at the end of OnComplete. A test should check that a pre-rotated transform swings by the requested degrees and ends on its original angle, and that no active tween is left once the shake completes.